When returning to the duel main screen, a new unseen defence battle is sometimes not given priority, so the attack view or nothing is picked instead. The defence history is not always ordered newest-last, so any unseen defence battle anywhere in the list should win.

In DuelHistoryManager, once GetLastIndex() exceeds GetLastUpdateBattleIndex(), the code walks _defenceHistoryList from the end. It returns 0 as soon as it meets an entry whose battle index is newer than the last seen one. But it breaks on the first entry at or below that index, which assumes newer battles are always appended last. The order actually depends on where the battles came from, so an already-seen entry can sit near the end while an unseen one is earlier. The early break hides it, and the defence priority is missed.

The fix is to skip seen entries with continue instead of stopping. That makes it a full scan, which is fine for a history list. Reversing or sorting the list would be riskier, since other code probably relies on its order. The same pattern in NewStarDuelHistoryManager gets the same change. A test should use a list with a seen entry at the end and an unseen one earlier, and expect 0.